Two areas of the chess game model have no regression coverage. The first is database searching by player name and by position, and the head-to-head statistics built from the games a search returns. The second is how an engine evaluation profile read from storage turns its stored line into move text, along with the verbal wording of evaluations. Both feed visible output: search results, score tables and the analysis line shown beside a game. Silent breakage there would go unnoticed. I want tests that pin the current, intended behaviour on small in-memory inputs, with no production code changes.

This is a test-only job: I am adding two facts to GameModelTests. The surrounding tests already build games with PgnParser.ParseGame and inspect GameDescriptor, so the same style fits. The search path goes through AsyncSearchableChessDatabase.Get on a PgnDatabase, taking a ChessDBFilter and an optional subset. StatUtil.GetStatistics takes a database and a subset and gives back per-player names and points. EvaluationProfile reads itself from a DataBuffer and later renders a main line against a game position.

For search, I build an in-memory PgnDatabase over a MemoryStream with three games: Anna–Bert 1-0, Bert–Anna a draw, and Anna–Carl 0-1. A filter with WhiteMask "anna", BlackMask "BERT" and IgnoreColors should match the first two games only. That single case checks that name matching ignores case and that colours may be swapped. Statistics over that subset should give Anna 1.5 and Bert 0.5, in that order. Over the full index, which brings in a third player, GetStatistics should return null. My reading is that head-to-head stats only make sense for exactly two players, but I will check StatUtil before stating that in an assertion message.

The position half plays 1.e4 on a fresh ChessPosition using a CBMove from Chess.I(4,1) to Chess.I(4,3). It then searches the full subset with Loses set. Games 0 and 2 both reach that position. Only game 2 has White losing, so exactly one index, 2, should come back. This checks that the position filter and the result filter combine, not just that one of them works. I use a plain move execution, not a parsed game, so the position is built the same way a user's board would be.

For the profile, I write the buffer by hand in the layout ReadFromDataBuffer appears to expect. The first sized block holds two shorts (2 and 3). I take these to be the move the line starts at and the line length, though that still needs confirming against the reader. Then come three moves packed as from | to << 6 (Nf3, Nc6, Bb5), a score of 35 and the engine name. The second sized block holds a count of 2 followed by the values 20 and 35. Writing the bytes directly avoids depending on any writer, so the test checks the read format itself.

The edge case I care about is timing. With the game descriptor at move 1, CreateMainLine should produce an empty line, because the stored line does not belong to that position. At move 2 it should produce "2.Nf3 Nc6 3.Bb5 " with its trailing space. The SAN must be worked out from the game's current position after 1.e4 e5, not from the starting position. I will also check the engine name and the second entry of the evaluation array, 35.

Finally, I pin two VerboseEvaluation strings because that text is what users read. A score of 35 reads "White is slightly better". A mate-range score of 29995 with Side.BLACK reads "Black mates", which shows the side argument changes the wording. No other files need to change. If any assertion fails, that points to a real difference in behaviour and needs a look before I adjust the expectation.